If the player presses the back button on the pause menu while that menu is still sliding onto the screen, the game does not return to the main menu as it should. Going back must work even when the pause menu has not finished appearing.

The quit coroutine in SceneC sets quitOn and shows the loading screen. It then sets data.Player.option.pause, calls pauseGame(), and waits until the pause flag clears. If this starts while the pause menu's slide-in is still running, which pauseAnimaOn tracks, the two probably conflict. The animation likely sets or clears pause state on its own schedule, so the quit gets stuck and never reaches the Menu scene. My fix is to have the coroutine wait, one frame at a time, until pauseAnimaOn is false before it touches the pause flag. I prefer this to blocking the click during the animation: the back button's top is already on screen and clickable, and ignoring the press would feel broken.

The new test G8 opens a day, waits 3, and sets host.Settle to 0 so the animation is not skipped. It clicks pauseBS, waits 0.03, then clicks (508, 580) on the partly visible back button and runs one frame. It then restores Settle to 1, waits 2, and asserts that Engine.scene is "Menu".